In the RP02SUM report, each order row should carry its own external producer (factory). Today, when a producer has already appeared on an earlier order of the same sales order, later rows keep an earlier row's factory instead of their own. This misattributes quantities between factories such as 一厂 and 二厂.

While walking the order rows, I read EXTPRODUCER into producer. Then I append it to WPRODUCER, a semicolon-separated list of distinct producers, but only if it is not already in the list. currentProducer is set inside that same guard. So it changes only the first time a producer is met. Take a sequence like L01, L02, L01: the third row keeps L02 as currentProducer. Whatever later reads currentProducer then books that row against the wrong factory. The dedup list and the per-row producer are two separate concerns that got tied together.

The fix is to set currentProducer from producer on every row, before the guard. The guard stays only for building WPRODUCER, so the distinct list is unchanged. A test should seed DI and PR orders across two factories in alternating order, with a repeat like the seeded L01/L02 data. It should then assert that each factory's totals match its own orders, not the previously seen one.